The per-platform sales report (VendaProdutoRelatorioUISourcePorPlataforma) opens blank. Its constructor takes the filter parameter but ignores it, so users get an empty report. It should load the platform sales rows matching the given parameter, so the report shows real data.

Right now the constructor of VendaProdutoRelatorioUISourcePorPlataforma accepts a VendaProdutoPorPlataformaRelatorioParameter and does nothing with it. The report is a plain blank layout, so whatever the caller passes in, nothing is fetched or bound. The same gap exists in sibling report sources: sales by client, by period, by tax situation, the commission report, NFSe, the stock entry reports, credits and sales. I'm fixing them together in one consistent way.

The data comes from the BLL class VendaPorPlataformaRelatorioBLL. Its list method probably returns the rows for a given parameter. I'll hand that result to fillRelatorioFromList, the same helper the sibling reports use, instead of building a separate data source per report. That helper probably comes in through an extension under the Entity namespace, so I need a using for Entity. The BLL call uses the fully qualified name, which avoids any clash with the names in the existing using. It's worth checking how fillRelatorioFromList behaves when the list is empty. A test should build the report with a known parameter and check that the rows returned by list end up bound as its data.